The activity store is hard to follow. A timestamp field is named as if it held a flow id. A flag about keeping a flow's buffered data has a misspelled, misleading name. Protocol values appear as bare numbers: the identity-response opcode, the two OD crafting recipe ids, and the shop and membership counter ids. Sibling parsers and stores have similar vague names. I want these names and values to say what they mean, and I want the code to behave exactly as it does now, so later protocol work is less error-prone.

In this store, `activeFlow` never holds a flow number. In the identity branch it is compared with the frame's `at` timestamp, then set from it, so the most recently identified flow becomes `current`. `ResetSessions` zeroes it. The name invites someone to compare it against `flow` one day. I'll rename it `activeAt` and update the comment that refers to it so the rule still reads correctly: an identity frame older than `activeAt` leaves `current` unchanged. Similarly, `authentifiedRefresh` in the character-list branch is true when the flow is still `Awaiting`, has something buffered (pending frames, a season list time, or season missions), and the list arrives no more than 120000 ms after `PendingMs`. When true, the buffers are kept. `keepBuffered` describes that directly. Both `if (!...)` blocks that clear the buffers will use the new name and keep their current conditions.

The other part is the bare numbers. The identity opcode 13110 appears twice: once in the early-return filter in `OnFrame` and once in the dispatch `else if`. If those two ever drift apart, identity frames either get dropped silently or reach a branch that never runs. A single named value in `PlayerMessages`, called `IdentityResponse`, ties both to the same parser that `TryParseIdentity` belongs to. The crafting quota call passes recipe ids 31070001 and 31070002. These become `TransmutationProtocol.ServerOdRecipe` and `CharacterOdRecipe`, kept next to `Quota`. The reading code checks 99000003 twice, once for the TimeMs expiry and once for the 0..max validity rule, and reads 99000002 for membership. These become `ActivityProtocol.ShopOdyleId` and `PremiumId`. The comments still cite the numeric ids, which is useful when reading captures, so I'll leave them.

I considered a switch on opcode or a set lookup for the filter. That changes the shape of the hot path, and the comment says frames are dropped before taking the lock. This task is only about naming, so I'll swap in the one constant and leave the chain of comparisons alone. `NextReset` can become an expression body returning `LastReset(now, weekly).AddDays(weekly ? 7 : 1)`. The result is the same, with one fewer local.

The new constants have to exist with exactly these values: 13110, 31070001, 31070002, 99000003 and 99000002. The identity opcode is compared against a `ushort` parameter, so the constant's type must compare cleanly with it. I still need to check whether any of these classes already define an equivalent value under another name, so I don't end up with duplicates. Other uses of these literals elsewhere in the project probably should move to the constants too; I'll search for them.

The same cleanup applies to neighbouring files. In `AccountCharacterList`, the tuple fields `Name`/`Data`/`Value` hold a name offset, a stats offset and the name string, so `NameAt`/`StatsAt`/`Name` fit. `nameLen` there is the legion name's length, `bareSuffix` really means the dates' offset is known, and `port` is a server value. `ChecklistStore` has a `tmp0`. `DbmDispatcher` has `options`, which is really whether speech is on. Also, `Utf8.IsValid` in `AccountCharacterList` needs `System.Text.Unicode` imported.

Since behaviour must not change, the tests that matter are the existing ones, and they should pass untouched. A few properties need to hold. The newest identity frame wins `current`, and an older one does not. A character list within 120000 ms of `PendingMs` keeps buffered frames, and a later one clears them. Only faction 1 gets quotas, and the recipe ids are correct. Counter 99000003 expires on its TimeMs and is invalid outside 0..max. Membership is null when 99000002 was never seen. A small test asserting that each constant equals its wire value would catch accidental edits.